In the mail notification code, the flag that picks between the single-message and multiple-message formats is called `isDigest`. It is true when there is exactly one message, which is the opposite of what "digest" suggests. Readers of the subject, body and table-border logic can easily misread which branch is which. The flag should be named for what it actually means, and behavior should not change.

The method takes the first of `evleviaMessages` and sets a boolean to `evleviaMessages.Count() == 1`. It uses that boolean three times. It picks `MAIL_SUBJECT` over `MAIL_SUBJECT_MULTIPLE`. It picks `MAIL_SINGLE_MESSAGE_FORMAT` over `MAIL_MULTIPLE_MESSAGES_FORMAT`. It adds "border=0 " to the HTML table. The comment above it already says that exactly one message takes the single-message format. But the name `isDigest` claims the opposite, because a digest would normally be the case with many messages. The logic is correct and only the name is wrong, so I am renaming the variable to `isSingleMessage` rather than flipping the condition. Flipping the condition would also mean swapping every ternary, which invites a real bug. The comment then agrees with the name without any rewording.

This is a local rename inside one method, and no caller depends on it. I will update all three uses. The exactly-one and two-or-more cases keep the same subject key, body key and border choice. The same cleanup is reaching other files: the `smptpData` typo becomes `smtpData`, and single-use temporaries are inlined. None of that affects this method. A test could send one message and then two messages, and confirm that the subject and body format keys and the table border are the same as before.